Code that reads a layout item's display text goes through an opaque accessor, `item.b()`, which callers and comments refer to by that name. That makes the painting and editing logic hard to read and review. The text should be read through the named `Text` property, with unchanged behaviour.

In this painting routine, group header cells are drawn only when the item's display text is non-empty. That check, and the comment above it, call `item.b()`. Nothing about the name tells a reader it returns the cell text. The other callers have the same problem: the mouse-cursor logic, the button and text-button painters, and the edit-start and filter code all use terse accessors for text, value, button style, right-to-left and visibility. I'm moving this file to `item.Text` and rewording the comment to match. The other files probably move to `Value`, `ButtonStyle`, `IsRightToLeft` and `Visible` for their accessors.

Behaviour must stay identical. `Text` has to return the same string `b()` did, so the `Length > 0` check and the clipping to the frozen and scrollable bounds don't change. One edge case is null: if `b()` never returned null, `Text` must not either, or the `.Length` call would throw. I also need to check that `b` has no other overloads that still need separate handling. One caller keeps `item.b(this.ai())`. A test should check that group header cells with empty text are still skipped and that non-empty ones still paint.